During restart recovery of payment attempts, one failing attempt aborts the whole pass. If posting an approved attempt or querying the terminal throws, the remaining attempts are never processed and no report comes back. Each failure should be recorded in the report for that attempt, and recovery should continue with the rest.

The recovery loop walks the unfinished attempts in two steps. Approved or Reconciled attempts with a null ReceiptDocId go to PostOnce and get an "approval posted after restart" line. Otherwise, if the adapter supports inquiry and its Provider matches the attempt's, the result of adapter.Inquire goes through Apply and the new state is reported. Any other attempt is marked for manual resolution. Neither PostOnce nor Inquire/Apply is guarded. A posting error or a terminal timeout therefore throws out of the loop, the later attempts are left alone, and the collected report is lost. That is exactly when an operator most needs it.

I'll wrap each of those two calls in its own try/catch and add a report line with the exception message. For a failed inquiry the line also carries the attempt's current state. I'm not putting one catch around the whole loop body, because the two paths report their failures differently. A failed post also must not fall through to querying the terminal, so continue stays after the catch. Apply may leave the attempt partly changed before it throws, so the reported state is whatever a.State holds afterwards. A test should make one attempt throw and check that later attempts are still processed and reported.